Three gameplay bugs need fixing. When a race starts, the game never marks itself as started. The player's car gets the wrong torque values: engine torque takes the saved brake torque, and brake torque takes the minimum RPM, so purchased upgrades have the wrong effect. Finishing a level is never recorded, so progress such as the next level's button doesn't follow. All three should work correctly.

Right now the start routine sets the coin counter, spawns the player and checks the max distance, but it leaves `isGameStarted` false, so anything that gates on it never sees the race begin. In `InstantiatePlayer` the RCC controller setup has two fields crossed. `engineTorque` is read from `engineValues.brakeTorque`, and `brakeTorque` is read from `engineValues.minRPM`. Engine and brake upgrades therefore land on the wrong wheel values. The fix is to map each field to its own name, so engine torque and brake torque line up with the stored values. I'll set the started flag at the end of setup, once the player exists.

In the game-over path, `isGameOver` is set and the save is written, but nothing marks the level as done. When the condition is `LEVEL_COMPLETED`, I'll set `isLevelCompleted` and also `data.levels[levelIndex].isLevelCompleted`. This has to happen before `SaveGameAtGameOver` runs, otherwise the flag never reaches disk. The other outcomes, such as falling down or crashing, must leave it untouched. Whatever unlocks the next level probably keys off this, and for the last level nothing beyond it should be created. Tests should pin the car's torque values after spawn, `isGameStarted` being true, and the saved completion flag after finishing a level.